When the player aims a cannon, nothing shows where the ball will come down, so aiming is guesswork. The wanted outcome is a target marker that appears on the ground where the shot's trajectory meets the terrain and stays hidden when the predicted path doesn't reach the ground. The cannon test should cover both cases, and the test terrain must be set up so the trajectory can detect it.

Right now the cannon test checks that the cannon holds the ball, turns to its target, clamps the barrel and base rotation to `maxBarrelRotateAngle` and `maxBaseRotateAngle` while the player steers, and that pressing space fires the ball along `barrel.up`. There is no landing indicator, so there is nothing to assert about one. I plan to add a `TargetMarker` child under the cannon with a renderer. It is enabled only when the segmented trajectory line hits ground, and it sits at the hit point. The marker should only react to terrain, not to the ball or other colliders. So the test scene's terrain gets layer 10 in `Scenes`, and the trajectory probably casts against that layer only. That cast code still needs writing in the cannon itself.

The existing test already ends with the aim low and to the left, where the line doesn't reach the ground within its segments. That gives the negative case for free: the marker must be disabled there. Next, holding Horizontal at 1 for five seconds swings the aim low and right. After a couple of frames for the line to update, the marker must be enabled. Its y must sit between 1 below and 0.01 above `Scenes.Ground(z)`, a tolerance that allows for segment interpolation. It must also be more than 7 from the barrel, so a hit right at the muzzle doesn't count. The test is renamed to say it covers the marker.